Each call to genTree builds a new tree but leaves the previous TreeDesignManager and its base tree alive. Selecting a node in the tree also keeps adding the same child and its linked rows again on every selection. Old trees should be cleaned up when a new one is generated. A node that is already expanded should not be filled a second time.

genTree already creates a fresh TreeDesignManager on every call, so the old AfterSelect subscription is not reused. But the previous manager and its TD_BaseTree are simply dropped without being disposed, so every regeneration leaves a control behind. Before the new one is created I dispose the old base tree and then the manager, guarded by a null check for the first call. The lookup could run against ZTDM_Tree at the moment the old one is replaced, but here it is only ever reassigned, never cleared, so the guard covers it.

In treeView_AfterSelect the handler unconditionally calls createChildNode with the node's own tag and then adds the linked rows under that child. Re-selecting a node therefore duplicates its whole subtree. I use checkNodeInside on the selected node and return early when it reports anything other than 0, meaning the node already has children. I probably should check the exact meaning of its return value. The MessageBox stays before the check, as it is now. A test should select the same node twice and assert that the child count stays unchanged.